The C# wrappers for the native BCF project and issue objects use member names that often don't match what they read or change. For example, the issue's GetTitle returns the GUID and GetLabel returns the description. Anyone changing a caller has to look up the native call behind each wrapper, and mistakes are easy to make. I'd like every wrapper member to carry the name of the native entry point it forwards to, with all callers, including the static forwarding helpers in BCF_Manager, updated. Behaviour must stay exactly the same, and the solution must still build.

This file is a set of small static forwarders in the BCF_Manager namespace, each marked NoInlining. Most of them cast an object argument to a wrapper type and call a single member on it. The BcfProject forwarders call GetItemAt, GetIssueCount, IsKeyLabelEmpty, HasFlag, GetKeyLabel and RemoveItem. The NativeObject forwarders call GetNode, IsEmpty, GetFirstMap, GetLength, IsSaved, SetLocked and GetCursor. None of those names says which native entry point is actually reached. The NativeObject class comment states this openly and tells readers to go by the native call, not by the wrapper's name.

The cause is in the wrappers, not in this file. BcfProject forwards GetIssueCount to CSharp_BC_Project_GetNumberOfIssues and GetItemAt to CSharp_BC_Project_GetIssueByIndex. NativeObject maps GetTitle to the native GetGuid and GetDescription to the native GetTitle. I am renaming each wrapper member to match its native entry point. That means the call sites here must switch to the new names: GetIssueByIndex, GetNumberOfIssues, HasChanges, IsOperationAllowed, GetProjectionTypeLabelByIndex and RemoveIssueByIndex on the project, and GetCommentByIndex, HasDefaultSnapShot, GetDefaultViewPoint, GetNumberOfViewPoints, HasActiveError, IncludeInPublish and GetProject on the issue. For the members whose wrapper bodies I am not looking at right now, I still need to check that each new name really is the native entry point that member calls.

I could keep the old names and add correctly named aliases, or rename the forwarders in this file as well. Aliases would leave two names for one call, and the misleading name would stay in use. Renaming the forwarders would spread the change to every caller of GetDocumentCount, CanSaveIssueRecord and the rest, which is well beyond this task. So the forwarders keep their names, parameter types and return types. Only the member each one calls changes, and nothing that calls a forwarder has to change. Some forwarder names now read oddly next to their call. IsDocumentLoaded calling HasChanges and GetIssueRecordName calling GetProject are examples. That is worth a separate look later.

The main risk is that several old names are reused with a different meaning. NativeObject's GetTitle and GetDescription both continue to exist but now return different data. On BcfProject, GetLabel becomes GetEndDate, and NativeObject gets a new GetDescription in the slot its old GetLabel held. A call site that still uses a reused name keeps compiling but quietly reads the wrong field. The compiler only flags names that disappear. So for every caller I go by the native entry point the old member reached, not by the name that happens to still compile. The Configuration error handling is a case in point: it keyed failedIssues on GetTitle, which returned the GUID, and must now use GetGuid.

Beyond this file, every other user of the renamed wrapper members needs the same treatment. That includes the Configuration publish-error code, which moves from IsSaved and GetPlace to HasActiveError and GetActiveError, and probably other forwarder or view files that I still need to check. The wrappers' own doc comments also need updating wherever they mention the old names.

Tests should pin down that nothing changes at runtime. For each forwarder here, such as GetDocumentCount, GetEntryAt, CanSaveIssueRecord or SetIssueRecordFlag, a test should check that it reaches the same native entry point with the same argument and returns the same value as before. The most useful checks cover the reused names: the failedIssues dictionary must still be keyed by the GUID, and description and title reads must still return the same fields as before the rename.